The helper that fills empty public fields with placeholder GUIStyle, Texture and AudioClip values checks each field's value up to three times and repeats the null test in every branch. It should read each field once and say "null means fill it" once, with unchanged results.

Placeholders walks the public instance fields of T. For each one it runs a chain of else-ifs, and every branch calls f.GetValue(script) again and tests it for null before checking the field type. A null GUIStyle gets a new GUIStyle named after the field, a null Texture gets Tex(f.Name), and a null AudioClip gets a new AudioClip with that name. That means up to three reflective reads per field and the same condition written three times.

I'll test for null once, then choose the value by field type with a conditional expression that passes the result to SetValue. For any other type the expression yields null, so a null field is written back as null. That leaves it as it was, though it is an extra write. Non-nullable value-type fields never come back null from GetValue, so they stay untouched. A test should check that each of the three types gets a placeholder named after its field, that fields already set are kept, and that null fields of other types stay null.